The playable area UI controller cannot be built or exercised in tests. Its check for whether a mode-state handler is already registered goes through an event helper that does not fit the game's mode manager. Its `UIElement` lookup also resolves to the wrong type. It should compile against the mode manager, and a test should be able to drive its safe, warning and danger behaviour.

Today the controller asks `GameEventMessage.EventExists<StateChangedEvent>(ModeManager.Instance)` and, if nothing is there, calls `GameEventMessage.RegisterEvent` so that a `Loading` state change can be handled. The comment says the point is one handler per event on the mode manager, so a second controller instance does not add another. That bookkeeping belongs to `ModeManager`. It keeps a set of registered event types, and its static `EventExists` and `RegisterEvent` check that set (treating a null owner as "not registered"), record the type and hand the handler to `Services.Events`. Calling those keeps the same one-registration-per-type guard without the separate helper. Separately, the bare `GetComponent<UIElement>()` is probably ambiguous with another `UIElement` in scope, so I qualify it as `Doozy.Engine.UI.UIElement`.

The mode manager, `StateChangedEvent` and the other game types the controller touches have to exist for this to build. A test should pin down what the controller does on each `Update`. It starts `Safe`. Leaving the area at speed moves it to `Danger`, with the warning-out localization ID and red text. Coming back returns it to `Safe` with the safe message.